The step that registers a subscription in the folder-EID lookup table is pasted three times: once where a single subscription is added, and twice in the sync/OPML merge path (for shared and for private subscriptions). Each copy builds or extends the list of subscriptions for the subscription's local folder EID. This makes the logic easy to get out of step if one copy is fixed and the others are not. Every path should register subscriptions in the EID table through one shared code path, with unchanged behaviour.

Today, each of the three places first stores the subscription in htXmlUrlTable under PostManager.CreateHash of its url. It then checks whether LocalFolderEID is non-empty. If so, it fetches the ArrayList stored in htEidTable for that EID, or creates a new one. It adds the subscription only if the list does not already contain it, and writes the list back to the table. The three blocks match except for the variable name, subscription in one and sub in the other two. That is plain duplication, and it is worth removing before anything touches this table again.

I will move the block into a single private helper, UpdateFolderEidHashTable, that takes the subscription, and call it at all three sites right after the htXmlUrlTable assignment. I am not folding the htXmlUrlTable line into the helper. The name would then lie about what it does, and keeping that line visible at each site means the ordering stays exactly as it is now. The helper must keep the empty-EID guard, so subscriptions with no local folder never create an entry under the empty string. It must also keep the Contains check, so re-adding the same subscription during repeated syncs does not duplicate it in the list.

Other places probably read or remove entries from htEidTable, for example on unsubscribe or folder deletion. Those probably still need a look, and may want a matching helper later, but they are outside this step. A test should cover three cases. First, a subscription with an empty LocalFolderEID leaves htEidTable untouched. Second, two subscriptions sharing one EID end up in the same list. Third, adding the same subscription twice leaves it in the list once.